The viewer's building code still handles packets through the old building packet type enum with its Response_/Query_ names. The project is moving to one shared packet type definition for all services, where a reply comes back under its request's type. Building should send and dispatch model spawn, edit, delete, take, extra-props and edit-stop traffic against those shared types, so client and services agree on the byte values.

Right now Handle_WorldPacket casts packet.PacketType to Enum_PackBuild and branches on Response_ModelEdit, Response_ModelSpawn, Response_ModelDelete, Response_ExtraProps and Response_ModelTake. The edit-stop send casts Enum_PackBuild.Query_ModelEditStop to a byte. The shared Packets namespace now defines Enum_PackBuilding: ModelSpawn 1, ModelEditSend 2, ModelDelete 3, ModelTake 4, ModelEditInfo 5, Query_ModelEditStop 6. Its header says a reply goes back under the type of its request unless the service names the reply separately, so the Response_ prefixes go away. I map edit to ModelEditSend, spawn to ModelSpawn, delete to ModelDelete, extra props to ModelEditInfo and take to ModelTake, and switch the edit-stop send to Enum_PackBuilding.Query_ModelEditStop. The handler methods stay as they are. The avatar, universe and social group managers are being converted the same way, so I'm not keeping a local alias or a second enum.

The mapping can't be checked by name alone, because the numbers matter. I still need to look at the old enum's values and the server's building handler to confirm each reply actually arrives with the byte I map it to. ExtraProps becoming ModelEditInfo is the least obvious pair. Any other uses of Enum_PackBuild in the building code, such as the requests that send spawn or edit, need the same swap, or the file won't compile once the old enum is gone. A test should push a packet of each type through Handle_WorldPacket and check it reaches the right Network_ handler. It should also check that the edit-stop request carries byte 6 under Enum_Service.Building.